In the album result code that advances the unlock turn, the local variable holding the new turn is named `prev_UnlockTurn`. It actually holds `started.unlock_turn + 1`, which is the next turn. The misleading name makes the unlock logic hard to follow. Rename it so it says what it holds. Behaviour must not change.

The method first returns false when `started.unlock_turn` is below the saved unlock turn. Otherwise it computes `started.unlock_turn + 1` into a variable called `prev_UnlockTurn`. It saves that value with `SetUnlockTurn`, logs the turn, and loads `_list_music_note_dataUnlock` from `GetMusicNoteDataFromUnlockTurn_All` for that same value. If the list is empty it returns false. Otherwise it sets `_bUnlockEffect`. Nothing in that flow uses a previous turn, so the name is wrong and invites misreading, for example thinking the charts loaded belong to the old turn.

I'll rename it to `next_UnlockTurn`. I'll keep the prefix style so it still sits alongside the surrounding names, and I'll update both of its uses. A wider rewrite, such as inlining the expression or reworking the early-return comparison, would mix behavioural questions into a naming cleanup, so I leave those alone. The comment that the turn is saved before the list is checked stays true. This is purely a local rename, so no test should change outcome. Any existing check on the unlock-turn advance and on the empty-list false return should still pass as is. Similar renames of unclear locals are happening elsewhere in the same cleanup.